Quarter ranges come out wrong for some dates. A date in March, June or September falls into the following quarter, and any December date throws instead of returning October–December. Every month should map to the calendar quarter that contains it, with the range running from the quarter's first day to its last day at 23:59:59. Reports and filters built on quarterly periods depend on this.

In the PeriodKind.Quarter branch, the start month is computed as date.Month / 3 * 3 + 1. The existing comment checks this only with month 2. With month 3 it gives 4, so March is placed in April–June. June and September shift forward in the same way. The end month is that start plus 2. For month 12 it comes to 15, but the start month is already 13, so the DateTime constructor for Created throws first. The cause is dividing a 1-based month directly. Subtracting one first, (date.Month - 1) / 3 * 3 + 1, gives 1, 4, 7 or 10 for every month. The end month is then at most 12, so the DaysInMonth call and the constructor stay in range. The comment needs rewriting so that its example (month 3 maps to January) is actually true.

The shift handling with AddMonths(3 * shift) stays as it is. The range type is probably the timestamps type, which gains an Expires accessor over Modified, so range.Expires should resolve against that type. A test should cover all twelve months and check both Created and Expires. It should pin March 31 and December 31, including that December returns 23:59:59 on the 31st and does not throw.